The calibration view models keep state that no view or logic ever reads: an "is calibration initialized" flag that is only ever set, plus a separate interface's adjust-value and mapped-voltage-visibility properties. Clean them out so the calibration state is easier to follow and maintain.

In this view model, IsCalibrationInitialized is a plain property backed by isCalibrationInitialized that raises PropertyChanged. Its controller sets it to false on reset and to true right next to IsCalibrationInProgress = true when a point starts, so it carries nothing beyond what IsCalibrationInProgress already conveys. In the other calibration controller, CalibrationAdjustValue is written on each CurrentValue change that is sent as a SCPI adjust write but appears to have no reader, since the SCPI write uses AdjustMent.CurrentValue directly. IsMappedVoltageVisible is assigned once and probably has no consumer either.

I would delete the field and the property rather than merging them into IsCalibrationInProgress, because nothing depends on the flag. I also need to remove the declarations on both interfaces and every assignment in both controllers, or the build breaks. The XAML still needs a grep for bindings to these names, because a stale binding only fails quietly at runtime. A test should check that starting and resetting calibration still toggles IsCalibrationInProgress and the button and summary visibility the same way as before.